Each time the directions panel bar is expanded, the directions, notes and nutrition text boxes pick up another copy of the visibility handler. After several expansions, one visibility change runs the focus logic several times. Each box should react exactly once, however often the panel is expanded.

Right now directionsPanelBar_Expanded attaches TextBox_IsVisibleChanged to the IsVisibleChanged event of DirectionsTextBox, notesTextBox and nutritionTextBox on every expansion. Nothing ever detaches them. So after expanding the panel n times, each box has n copies of the handler, and a single visibility change calls the focus code n times. The doc comment says "after the panel has expanded once", which suggests the intent was a one-time hookup.

I could unsubscribe from Expanded after the first run or keep a bool guard. The smallest change is to remove each handler just before adding it. Removing a delegate that isn't attached does nothing, so the first expansion behaves as it does today. The handler body stays the same, and I'll update the comment. A test should expand the panel several times, toggle a text box's visibility, and check that the handler runs only once.